The aggregation actions no longer line up with the current aggregation value model. They still read lookup-style fields (a lookup id and lookup value) and a record ID with a default-data flag. They should instead identify values by the source item and the parent item they belong to. Recalculated target items need to come from the parent item of each stored value. Deciding which stored rows count as processed must match on the source item id. Until this is fixed, init and recalculation of aggregations cannot work against the data layer.

Today the aggregation code builds each RecalculatedItem from a value's LookupId and LookupValue1, using them as the item id and the position. When it works out which stored rows are still valid, it keeps only the values whose DefaultData is false and takes their ID. Any requested additional id that returned no value is matched against that same ID. That matches a model where a value is a lookup pointing at its parent. The value model now exposes ParentItemId and ItemId. So the recalculated target has to be the value's parent item, and "processed" has to mean the source item id.

In both places that build RecalculatedItem, I take the id from ParentItemId. The model has no separate lookup value to use as the position, so the position probably comes from ParentItemId as well. For the processed list, I select ItemId from every already-processed value. Additional ids are added only when no processed value has that ItemId. The DefaultData filter goes away. That means the comment above it, about default-data rows not counting as processed, no longer describes the code, and I need to reword or remove it. I also need to check that the repository deletion that follows still reads this list as item ids and not as row ids.

The CalculationBatchListItemsParameters constructor now takes a second argument. For a full pass over the source list I pass null, meaning no item restriction. Its other callers, and how ActionsBatchValueLoader handles null there, still need a look. A test should run an init followed by a recalculation for one parent. It should check that each target item gets the aggregate of the values stored under it, and that an item with no values gets the processor's fallback.